In the ceiling top-face lookup, the variable that holds the largest area found so far is named `num`. That name says nothing about what it holds, so readers have to work out its role. Give it a descriptive name. Behaviour must not change.

The loop goes over the references in `topFaces` and resolves each one through `ceiling.GetGeometryObjectFromReference`. It keeps the `PlanarFace` whose `Area` is strictly greater than the running maximum, and skips non-planar faces, as the existing comment says. The running maximum starts at `double.MinValue` and is called `num`. That generic name hides that it is the largest area seen so far, even though the comment right above describes exactly that. I rename it `biggestArea` and leave the starting value, the strict greater-than test and the update after each pick unchanged. That way the first planar face still wins over the sentinel, and on equal areas the earlier face is still kept.

The variable is local to this block, so no other code depends on it. I'll still check that no other `num` in the method gets mixed up with it. Because this is only a rename, existing behaviour tests are enough. If there is a test that selects the largest planar face, it should pass unchanged, including the case of two faces with the same area.